On the dance stage panel, the first entry under the music category is meant to be the player's "own song", but tapping it does nothing. A dancer should be able to tap it and get the song-source picker: device library, Apple Music, or close. If music is muted, she should get only the mute notice. The picker has to cope with being offline and without the music plugin. A picked Apple song that cannot be prepared must fall back to the stage's own music. The usual analytics events should fire. Without this, players cannot bring their own music to a dance.

Today `OnItemBtnClick` folds two cases into one early return. It returns when the call is not a real click (`!isClick`), which happens when a button is only showing its saved pick. It also returns when the item is index 0 of `DanceStage_Musics`. So the first music item is deliberately inert. It never reaches the slot lookup, which is right, but nothing else happens either. The music control already has an entry point for this, `GameMusicControl.Instance.OnClickPickMusicButton()`, and the fix is to route the tap there.

The obvious shortcut is to keep the single combined condition and call the picker inside it. That would be wrong. The `!isClick` path runs when buttons are populated from saved state, so the picker would pop up just from opening the panel. I'll split the guard. Non-clicks return first and untouched. Only a genuine click on the first music item opens the picker and then returns, so it still never changes a stage slot. Every other item keeps going through the existing slot logic unchanged.

For this to work under test, the test host that assembles the dance scene has to create the music control as well. Otherwise `GameMusicControl.Instance` probably has nothing behind it when the tap arrives. I'll build it on the dance transform just before the scene is activated. Whatever else the picker needs, such as popups, the sound manager and the analytics log, probably already exists in the host, but I still need to check that the popup prefabs resolve under `PopupRoot`.

The tests should pin down the behaviour a player sees, not the plumbing. A shared helper sets `EnterDanceTime` to 2, enters the dance scene for the third dance, opens the music category and taps the first music item.

The first test checks three things. The "UM_Upload_Music_Button_Clicked" event is logged. The plugin popup shows both the no-internet and the no-Apple-Music tips, which is the offline, no-plugin case. After backing out and muting the music layer, a second tap shows only the mute popup.

A second test walks the source buttons. The device button shows the permission popup with the library message and not the Apple Music message. The Apple Music button opens the `music://` URL. Close logs "UM_Song_list_poup_click_close" with `Status=offline` and dismisses the popup.

A third test dispatches a picked Apple song and expects several things. `havePickedSong` is set, the "UM_Song_Selected" event with `Source=Apple` is logged and the popup closes. Then `PlayRecordMusic`, unable to prepare the song, should clear `havePickedSong` and fall back to `opera_stage_music_01`. That fallback is the main edge case. A pick that cannot be played must not leave the dance silent or stuck flagged as picked.

The existing rate-us test showed the popup directly and listened for the popup-closed signal. Because the host now builds the music control, I'd rather that test drive the flow a player actually reaches. It enters the third dance, shows the special offer and backs out of it, then expects the rate-us popup with its character sprite. The toggle and Rate assertions stay as they were. After Later, it should wait two frames and assert that the active scene is Map instead of checking the closed-signal list, since leaving that popup probably continues on to the map and the scene load needs the extra frame. The closed-signal listener then has no use and goes.